In UnitController.setSize, the torso and head scale factors are computed with explicit (float) casts on the int scale argument that add nothing. We want these expressions simplified so the scaling code reads cleanly, while the resulting torso and head sizes stay exactly the same.

Right now setSize takes an int scale and computes torsoFactor as 1f plus scale times .07f, and headFactor as 1f minus scale times .03f. Each time it first casts scale to float and wraps the product in extra parentheses. The cast is redundant. Multiplying an int by a float literal already promotes the int to float under C#'s numeric promotion rules, and multiplication binds tighter than addition or subtraction, so the parentheses change nothing. Dropping both leaves the same value for every int scale. Negative and zero scales behave as before, and the "Cant find head!" branch is untouched.

I am not changing the coefficients or turning scale into a float parameter. That would alter the signature that callers and overriding subclasses rely on, since setSize is virtual. A test only needs to check that torsoTwist and head localScale still come out as 1 + 0.07·scale and 1 − 0.03·scale for a few integer inputs.